Entering a value that is too large for its scaled range (or a NaN) currently yields a garbage integer, because the cast to int is unchecked and the conversion always reports success. The result is that a nonsense value gets written to the sensor. Out-of-range or NaN input should instead be rejected, so that the caller writes nothing. This applies with and without LSR scaling.

Right now, when LSR_Value is 1 or less, the method rounds dbl_val with Math.Ceiling(x - 0.5) and returns true at once. Otherwise it scales by SensorType and then does an unchecked (int) cast, again returning true. In C# an unchecked cast of a double outside the Int32 range, or of NaN, gives an unspecified value rather than throwing. So a large typed number, or one pushed out of range by scaling such as degrees turned into mas steps, gets reported as a successful conversion. I want one exit point that checks range. The early return for LSR ≤ 1 would skip that check, so I fold it in by setting dd_val = dbl_val and keeping the switch under an else. The existing rounding stays the same, including halves rounding down.

After rounding, I check for NaN and compare against int.MinValue and int.MaxValue. If the check fails, I set value to 0 and return false. The comparisons are inclusive, so exactly Int32.MaxValue still converts. Infinity fails the range test too. Whatever calls this probably already handles a false return by skipping the write, but I still need to confirm that. Tests should pin down 2.5→2 and -2.5→-3 with LSR ≤ 1, the boundary values, one past each boundary, NaN, and a scaled PosRot input that overflows only after multiplication.